Several local variable names in the attachment-hashing and Enterprise Vault code mislead readers. `getHash` holds a hash, `items` holds a single byte, a SHA-512 provider is called `md5`, and an Outlook property read is described as headers. These names should say what each value actually is, with behaviour unchanged.

In this file, the content-hash method creates a SHA512 instance and stores its output in a variable called `getHash`. That reads like a method name, not data. `GetStringFromHash` then loops over the bytes with a loop variable called `items`, which is plural, yet each iteration gets exactly one byte that is formatted as "X2". I am renaming these to `hash` and `hashByte`. The `X2` formatting, the `ToUpper` call and the surrounding catch stay as they are, so the output string does not change.

The same cleanup applies in related files. One file-hashing method calls its SHA512CryptoServiceProvider `md5`, and I am renaming it to `sha512`. I am also folding a needless temporary into a direct return in `GetHashData`. In the Enterprise Vault service, I am correcting the comment and the variable so they describe the property as the message class, and renaming `mClient` to `webClient`. None of these changes behaviour, so no new tests are needed. The existing hash outputs should stay byte-for-byte identical.